When the Best Practice General registry key is missing or has no SiteID, the unique patient/doctor ID prefix comes back as an empty string or a cached dud. We need a recognisable "ThisIsErrorCode" value so failures are visible, and a retry once the key exists.

Right now the lookup opens the General key, reads SiteID and passes it straight to GetUniqueSiteCodeAsync. It stores whatever comes back in UniqueId. If the key does not exist, the null-conditional chain yields a null siteID, and that null still goes into the site-code lookup. Any failure inside GetUniqueSiteCode is caught and turned into "". So callers get an empty prefix they cannot tell apart from a real one, and that result is also cached.

I will only call GetUniqueSiteCodeAsync and set UniqueId when siteID is non-null. That way a missing key leaves nothing cached, and a later call, once Best Practice has written SiteID, can still succeed. The catch will return "ThisIsErrorCode" instead of "". The test should ask for the prefix before the key is created and expect "ThisIsErrorCode". The same reader should then resolve the context normally once the values are written. That pins down both the sentinel value and the fact that nothing stale is cached.